In the sales report query, rows whose item has no sale tax rate recorded get wrong pre-tax and tax amounts. Their net sales are treated as if taxed at 100%, yet the reported sale_tax column shows 0.17. Missing rates should default consistently to 0.17.

The query computes not_tax_amt by dividing net sales (e.sale_amt - e.ret_amt) by 1 + isnull(b.sale_tax,1). It derives tax_amt as net sales minus that same quotient. When b.sale_tax is null, the divisor becomes 2, so half of the net amount is booked as tax. In the same select, the sale_tax column is output as ISNULL(b.sale_tax,0.17). A report row can therefore claim a 17% rate while its amounts were split at 100%. The fallback of 1 is almost certainly a slip, because a rate of 1 means 100%.

The fix is to use 0.17 as the null fallback inside both sums, so the amounts match the displayed rate. I keep the outer isnull(...,0) wrappers, which still cover a null sale or return amount. I leave rows with a real sale_tax untouched. A test should pin an item with null sale_tax and net sales of 117: expect about 100 not taxed, 17 tax, and sale_tax showing 0.17.